The moneyctclexport class in the melnorio namespace sits in one file, and its export logic, such as Melnorio_Stockfile with its long parameter list, keeps growing. We want to spread the class's members over several source files while callers still see a single class with an unchanged public surface.

At present moneyctclexport is an ordinary public class. That means every member has to live in one file, including Melnorio_Stockfile, which takes the firm filter, POA date, file path, the ldclasslibrary instance and several out DataTables. The simplest way to let other files add members to this same type is to mark the class partial. I prefer that to a separate helper class or extension methods: members in other files can then use the same instance state and private helpers directly, and existing callers do not change.

Every other declaration of moneyctclexport in namespace melnorio must also be marked partial, and any accessibility it declares must match, or the compiler rejects it. Those companion files are part of the same piece of work, so I need to check them. Member names must not clash across the parts. A build check is enough to confirm that, together with making sure Melnorio_Stockfile still resolves with its current signature.